Achievement IDs such as "com.zalrizo.wakethecat.hint", "…perpetual" and "…neversurrender" are typed out as raw strings wherever the game awards them. A typo silently breaks an award, and renaming an ID means hunting down every copy. Each achievement ID should be defined once and shared by everything that awards it.

GameManager awards three achievements by passing literal strings to AchievementManager.Instance.AchievementDone. One is the help/hint award, given right after OptionsManager saves options and before ShowTargetWaypoints. One is the "perpetual" award, given once the watch time since mStartWatchTime reaches TIME_NONSTOPABLE_TO_ACHIEVEMENT. The last is "neversurrender", given when UsedRavels equals 33. Core has the same problem with its own literals for sleepy, catlike, nevergivup and curiosity. Nothing ties these strings to what AchievementManager expects, so a mismatch would fail quietly and no award would be given.

I'll reference named constants on AchievementManager instead: USE_HELP, MOVING_30_SEC and RAVEL_LOST_33 here, and Core's matching ones. That keeps the IDs next to the code that handles them. Each constant must hold exactly the same string as today, or progress already reported under the old ID would stop matching. A test should check that each constant equals its former literal and that the award conditions, including UsedRavels == 33, still fire the same way.